The end-to-end tests tap menu entries by fixed positions: context-menu popups are tapped at hard-coded Items indices, the equipment history submenu at index 0, and the Material side menu's "Find article" entry as the first nested item. Whenever menu items are reordered, added or hidden, these tests tap the wrong entry and fail in confusing ways. Menu entries should instead be located by their visible label in the rendered page, so the tests keep choosing the intended action regardless of where it sits. Behaviour being tested should not change.

Today OpenSideMenuItem already finds its target by label. It opens the hamburger menu, waits for the MainMenuViewModel page and pulls the index out with a regex on "[n] MenuItemViewModel { LargeText = "text"". The context-menu steps do not. They wait for a string that happens to include the expected index, such as "[3] MenuItemViewModel { LargeText = "Activate free order"", and then type "tap MenuItemTappedCommand Items[3]". The index lives in two places and encodes the current layout. The equipment history test is weaker still: it waits for "MenuId = EquipmentHistoryOrders" and taps Items[0] on faith. The Material test taps NestedItems[0] under whatever OpenSideMenuItem returned, assuming "Find article" is the first child.

The root problem is that the tests treat position as identity. The page dump already prints each item's index next to its LargeText, so the index can be read from it just as the side-menu helper does. I want one small helper that, given the page text and a label, returns the bracketed index. Both OpenSideMenuItem and a new popup helper can then share it rather than each carrying its own copy of the regex. The popup helper waits until the popup shows an item with exactly that label, including the closing quote, then taps MenuItemTappedCommand with the index read from that page. Waiting on the label is better than waiting on the MenuId: it says what the test means, and it works for any popup.

The shared index regex matches only the start of the label, with no closing quote. That loosens OpenSideMenuItem a little, since it now also picks up side-menu entries whose text merely starts with the given word. Because Regex.Match returns the first match, a longer label sharing the prefix and listed earlier would win over the exact one. Waiting on the exact label does not prevent this. It only ensures the exact item is present before the index is read. I should check that none of the labels used here ("Accept", "Orders", "Equipment history", "Article request", "Activate free order", "Material", "Equipment", "Quotes") is a prefix of an earlier sibling in its menu.

The Material case is different because the target is nested: the page shows entries like Items[n].NestedItems[m]. A flat index helper does not fit there, so I match "[n].NestedItems[m] MenuItemViewModel { LargeText = "Find article"" directly and build the tap path from the captured text. The return value of OpenSideMenuItem is then unused in that test. Because the page variable is now declared earlier, the later assignment from the ArticleListViewModel wait has to reuse it instead of declaring a new one.

There is one timing subtlety. For the equipment history flow, the second call waits for LargeText = "Orders". If the first popup also had an "Orders" entry, that wait could succeed before the submenu opens and tap the wrong list. I should confirm the first context menu has no such entry. The old MenuId wait did not have this ambiguity.

The tests themselves are the check. Each should still reach the same end state and pass the same assertions: SelectedItem.OrderId = 5003, the 4901 history order, the two stock lines, and the quote cost alert. A useful extra check is to locally reorder one context menu and confirm the affected test still taps the right action.